In the loop that copies this object's rolling rotation onto its linked objects, the local variable has the unclear name `pelrivikO`. It should be renamed to say what it holds, a linked object, so the loop reads clearly. Behaviour must stay exactly as it is.

Right now the loop over `mPELRIVIKObject.LinkedObjects` pulls each entry into a local called `pelrivikO`. It then checks that entry's `PhysicsObject2D` and its `LinkRotationalVelocity` flag. When both hold, it sets that entry's `RotationalVelocity` from `mVelocity.X` and the circumference worked out from `BoundingShape.Radius`. The name `pelrivikO` only repeats the type name with a stray suffix, so it doesn't tell a reader that this is the linked object and not the current one. That matters here because the comment says linked objects use the same rolling formula without the scale factor, so the two are easy to mix up.

I'll rename it to `linkedObject` at every use within the loop body, and nothing else. The null check, the flag check, the formula and the loop bounds all stay the same. This fits the naming cleanup being done nearby (`overlaps`, `impulse`, `physicsObject`). Since the variable is local, no callers need to change. A test needs no new cases. The existing behaviour, where a linked object with the flag set gets the same rotational velocity as before, should still pass unchanged.